Taking items from an owned chest through the loot screen currently costs the player nothing: the items come away clean and no law reacts. Items taken from an owned container should be marked stolen, so a jailer can confiscate them later. A theft seen by the town's law should count as a crime, just as hurting a friendly NPC does. An unwitnessed theft stays unpunished.

Today the take path in GuiInventoryLoot adds a fresh ItemInstance to the player's inventory, copies its enchantments and removes the original from the container. It never looks at whether the container is owned. The only crime hook is in GameEventMgr's hit handling, which finds a witnessing law faction, drops the player's rating to hostile and starts CutSceneArrest with a nearby law NPC. I am pulling that logic out into a public onCrime so theft can reuse it rather than copying it. The loot screen then ORs its stolen flag (itemsTakenAreStolen, presumably set from the chest's isOwned) into the new instance. After refreshing the backpack, it closes the screen and reports the crime if the items taken are stolen and a witness faction exists. This is so the arrest cutscene does not run under an open loot GUI.

In this LootTests test, I mark the chest owned, reopen it, take the Fire Rune and check that Rune2 comes back isStolen. I also check that the CALLAHEIM_LAW rating stays 0, because no one is around to see it. Since the screen must still be open in that case, CloseLoot has to succeed. The seen and sneaking cases are covered in FactionTests.